The enemy shooter AI is hard to follow because its local variables have meaningless names. The two squared distances to candidate targets are `num` and `num2`, the per-frame movement vector is `a`, and the knockback and item-drop code uses generic names like `normalized`, `vector`, `component` and `gameObject`. Someone reading the targeting, swimming, knockback or loot logic has to keep decoding what each value is. Please give these locals names that say what they hold, with no change at all to how enemies behave, move, take damage or drop items.

The update logic first works out two squared distances: one to player one and one to a second candidate. In multiplayer that candidate is player two. Otherwise it is the pet, which only counts when it exists and its id is not 1 or 4; failing that the value is float.MaxValue. `distance` takes the minimum, and `pId` picks 0 only when the first is strictly smaller. These two values are called `num` and `num2`. Further down, the movement intent is a local `Vector3 a`. It is set according to the `distance` thresholds, flipped when a ceiling box check hits, mirrored near the map edges, and finally transformed into world space for the swimming or walking motor. The comments explain the intent well, but the names beneath them carry no meaning.

I will rename only. `num` and `num2` become `firstSqrDistance` and `secondSqrDistance`, which also makes clear they are squared. That matters because the thresholds 64 and 144 and the InverseLerp range 1 to 400 are squared values. `a` becomes `move`, and the collider fetched for the overhead check becomes `bodyCollider`. In the two knockback branches, `normalized` and `vector` become `away` and `push`, so the lift-plus-direction push reads naturally. In the survival loot drop, the `int num` becomes `itemIndex`, the spawned object becomes `drop`, and its `SmallCubeCollision` becomes `cube`.

The code invites more than renaming. The edge-mirroring blocks repeat the same `z < 0f` test twice within one condition. The two knockback branches are copies of each other and could share a helper. The long nested ternary that picks the second distance could be split up. I am leaving all of that alone on purpose. Once names and structure change together, it becomes much harder to confirm that nothing else changed, and the point of this pass is that a reviewer can check each edit as a plain substitution. Any restructuring can follow as its own step.

Scope needs care. The squared distance to player one is used again much later, where `sfxTimer` drains faster the nearer player one is. That use reads `num` too, probably inside the same method, so it has to become `firstSqrDistance` or the code stops compiling. The loot drop's `int num` is a separate local in a different method. It is unrelated to the float distance, so giving it its own name (`itemIndex`) also removes a misleading name clash. I also need to check that none of the new names shadow an existing field such as `distance`, `move` or `drop` in this class, and that the pet hand-off `PetZaBananom` still gets the spawned object.

Edge cases are unchanged by design, and I should not alter them. A tie in squared distance still selects the second candidate. The float.MaxValue fallback still makes player one win when there is no valid pet. The movement vector is still assigned on every path before it is used, so definite assignment holds after the rename. The ceiling check still uses the same layer mask and height constants.

For verification, compiling cleanly is the main guarantee, since a missed occurrence fails the build. Beyond that, a behavioural check should pin down that `pId` and `distance` come out the same for a tie, for a closer player one, and for the no-pet case in single player. Movement direction near each map edge should still be mirrored exactly as before. A knockback with no explosion radius should still apply the horizontal away-vector plus one unit of lift, scaled by force.